On the Dota level (Dota2, scene "GameDota"), the enemy's defense towers 3 to 5 should begin the match with the tower arrow upgrade, which is DefenseArrowHit1. Today they do not. Their arrow hit multiplier stays at the base value, so that side's towers are weaker than the level rules intend and the match is easier than designed. What is wanted is for those towers to report the upgraded arrow hit multiplier from the start of play. A test should hold this in place so it does not regress.

The layout builds the scene in a fixed order. It creates the camera first, since GameScript sits on it, then the instance manager and sounds, and then the per-level objects in the big switch. For "GameDota", the ten defense towers are made inside that switch, after Mids and Side. GameScript.Start is what hands the enemy its starting upgrades. Because the towers appear in the hierarchy after the camera, they probably have not run their own Start when GameScript.Start runs. So either the upgrade is never applied to them, or their own initialisation overwrites the arrowHitMultiplier afterwards. That ordering is the likely cause.

The plainest fix is to build the Dota towers before the camera. The same defenses table and the Player/Enemy naming stay as they are, along with Mirror around the middle line. The block is guarded by dota, and middle and Mirror are already declared above it, so it can sit directly after them. I could instead change GameScript to defer upgrade application, or have DefenseTower pull upgrades on its own Start. That touches shared runtime code and other levels, though, while the layout is only a Dota concern. I'll update the "GameDota" comment so it says the towers are built first, and keep the rest of that case unchanged. Elsewhere, the code that gives upgrades probably still needs a look, to confirm it targets towers 3 to 5.

The test plays Level.Dota2 on "GameDota". For DefenseTowerEnemy3, 4 and 5 it asserts that arrowHitMultiplier equals UpgradeInfo.GetUpgradeInfo(UpgradeType.DefenseArrowHit1).value. That pins down both which towers get the upgrade and that it survives tower startup.